PowerApp's module registration code no longer compiles because the module information type it builds and collects has moved out of the old components namespace. The registration path needs to refer to the type's current location so the module still registers and reports its status.

In the non-first branch, PowerApp creates a ModuleInfo from PowerAppLicenseName, PowerAppName, an empty string, PowerAppVersion and true. It adds that object to AppFramworkComponents.AppFrameWorkHelper.moduleManager.Modules, puts it in a local mdlist, and then queries GetLicenseStatus. Both the construction and the list's generic argument still use AppFramworkComponents.ModuleInfo. That type now lives under AppFrameWork, so those references break. The fix is to qualify ModuleInfo as AppFrameWork.ModuleInfo in both places. The helper and moduleManager keep their AppFramworkComponents qualification, because only the data type moved.

I'm fully qualifying the name rather than adding a using directive. If both namespaces were imported, an unqualified ModuleInfo could become ambiguous, and the rest of the file already uses explicit prefixes. Modules.Add(minfo) only compiles if moduleManager.Modules now holds the AppFrameWork type, so I still need to check that. Whatever consumes mdlist after the copy comment probably needs the same element type, and other files that reference the old name need updating too. A test should confirm that the module appears in moduleManager.Modules after registration and that GetLicenseStatus still returns a result for PowerAppLicenseName.